In the event detail chat fragment, the private field that holds the scroll-chat subscription token is spelled in inconsistent casing compared with the neighbouring fields such as the refresh token. This makes the code harder to read and search. It should follow the project's camelCase convention for private fields, with no change in behaviour.

The fragment keeps two messenger subscription tokens as private fields. `_refreshToken` follows camelCase, but the scroll-chat one is `_scrollchatToken`, with a lowercase "c" in the middle of the compound word. It is assigned in the resume path, where it subscribes to `ScrollChatMessageModel`, and read once in `OnPause`, where it is passed to `Unsubscribe<ScrollChatMessageModel>` before `base.OnPause()`. Nothing about the subscription logic is wrong. Only the name is off, and a grep for "scrollChat" misses it.

I'm renaming the field to `_scrollChatToken` at its declaration and at both uses. I'm not adding a property or changing the subscribe/unsubscribe flow. The field is private, so nothing outside this class should reference it. Reflection or serialization by name seems unlikely for an `MvxSubscriptionToken` field, but it is worth a quick search. The subscribe and unsubscribe order around `OnResume` and `OnPause` stays as it is. A compile is enough to confirm this change. If there is a test, it only needs to check that a scroll message after pause no longer reaches the fragment, and that still holds.